The quest list model is hard to read and review because its locals have meaningless names. Counters are called num and num2, a while-loop index is also called num, and second loops get names like key2, current2, current3, list2 and dateTime2 that say nothing about their role. Anyone working on the quest progress and mission counts has to trace each variable to learn what it holds. I want the locals to say what they hold, such as a count, a list of quests, a cleared flag or a start or end time. Behaviour, the public API and the results must stay exactly as they are.

The class exposes several counting properties and methods: total quests, cleared quests, mission counts, cleared mission counts, GetProgDenominator and GetProgNumerator. Each walks both `quest` and `free_quest`, which are keyed by int and hold lists of QuestVO. Every one except GetProgNumerator uses `num` as its accumulator. The second loop in each always gets a suffixed name such as `key2`, `current2` or `list2`, as if the name from the first loop could not be used again. The time-window check uses `dateTime` and `dateTime2` for the from and to times. None of these names says what the variable holds, so this is purely a readability cost.

I'll give the accumulators the name `count`. In GetProgNumerator, `num` is not a counter at all. It is the index of a while loop declared at method scope, and `num2` is the real result, so those become `i` and `clearedCount`. The boolean loop over `mission_clear` becomes `isCleared`. The fetched quest lists become `quests`, and the two DateTimes become `fromTime` and `toTime`. I'm keeping the while loops and the method-scope index as they are rather than turning them into for loops. Changing the loop shape is a structural edit, and I want this to be a rename only, so nobody needs to re-check the logic.

The suffixed names are not needed in C#. A foreach variable's scope ends with its loop, so sibling loops in the same method can both use `key`, and both can use `current`. What the compiler rejects is a name that clashes with a local or parameter in an enclosing scope. So for each method I need to check that `key`, `current`, `quests`, `count` and `i` are not already declared in an outer block. In GetProgNumerator, `i` lives at method level, so no nested `for (int i ...)` can exist there. In the battle-quest lookup, the free-quest loop keeps its `j` index while its list becomes `quests`. The quest-list loop in that method also declares `quests`, but only inside its own foreach, so the two blocks are separate scopes.

I also want to confirm that the class has no field called `count` or `i` that these locals would shadow. Shadowing would compile, but it would make things more confusing, which defeats the point of the change. The LINQ range variable `q` inside the cleared-quest queries does not clash with anything I'm introducing, so it stays.

Nothing outside this file should need to change. Only locals are renamed. Public members, their signatures and the string comparisons against "cleared" stay the same. The null checks on `quest` and `free_quest`, the `mission_clear` null guard in the mission count property, and the comparisons against `QuestClearType.CLEARED` keep their current form. The strict greater-than-zero comparisons in the time-window check also stay as they are.

Tests should show that nothing moved. That means total and cleared counts and the mission totals over a mix of `quest` and `free_quest` entries, including the cases where either dictionary is null. GetProgNumerator and GetProgDenominator should return the same values as the matching properties. The battle-quest cleared lookup should find a match in either dictionary. The time-window check should return true inside the from-to interval and false outside it. If results like these already exist, they should pass unchanged, and a clean build will confirm there are no scope conflicts.